The action managers address sync models through names like the Wks workspace filter, the Selected_ CsDevice, the filter CsUser and the CsWks objects. The syncable model and sync-record bases, along with their interfaces, do not expose those names today, so that code cannot talk to them. Both model families need to answer to these names, and the new members must stay out of JSON and persistence.

Right now CsDeviceDataSyncableModelBaseT keeps its resolved device, workspace and user only in private interface-typed fields: _Selected_CsDeviceId_CsDevice, _Selected_FilterCsWorkspaceId_CsWorkspace and _Selected_FilterCsUserId_CsUser. Other code can reach them only through the async Selected_ resolvers, which go through UpdateSelectedPropertyAsync. The action managers, though, want synchronous concrete-typed properties and a FilterCsWksId name, and neither ICsDeviceDataSyncableModel nor ICsDeviceDataSyncRecord declares any of that.

My plan is to add thin properties over the existing state rather than rename FilterCsWorkspaceId or its backing fields. The stored name stays the same, so persistence and the existing resolvers keep working. FilterCsWksId just forwards to FilterCsWorkspaceId. Selected_CsDeviceId_CsDevice and Selected_FilterCsUserId_CsUser cast the cached interface field with "as", so a non-concrete implementation reads as null and does not throw. Selected_FilterCsWksId_CsWks has nothing to back it, so it becomes a plain auto-property. Every new member gets JsonIgnore and both persistence-ignore attributes, so it never ends up in stored data.

The record base has a nullable FilterCsWorkspaceId, which means a null filter has to map to Guid.Empty there. The interfaces, and the similar aliases on CsDevice and on the language model, need matching changes. Tests should check that FilterCsWksId round-trips into FilterCsWorkspaceId, that serialized JSON leaves out these properties, and that assigning through a Selected_ property is what the async resolver then sees as its cached model.